The updater and parameter-writing code in this window is cluttered with casts that do nothing: byte literals wrapped in `(byte)`, a division that casts both operands to double, and version fields cast to the type they probably already have. They make the serial-protocol code harder to read and hide which conversions actually matter, such as the shifted `ToolVersion` value. Please remove the redundant casts in these routines. The bytes sent to the device, the progress percentage and the version packet layout must stay exactly the same.

Several routines here build byte packets and send them with `BaseWindow.SenderPakeToUsart`. Two pairs of handlers are almost the same. One pair uses `CI_SetSysPram1` with `FSParameter`, the other uses `CI_SetSysPram2` with `SYSParameter`. Each pair sets `BaseWindow.DataReadMode = (byte)0xff` and writes `(byte)1` into the first slot of a freshly allocated buffer. The firmware-update path writes `(byte)(1)` into `TxData[3]`. It computes progress as `(double)(Add) / (double)(TxBuffer.Length)`. The version packet writes `(Byte)BaseWindow.CurrHWVer`, `(Byte)BaseWindow.CurrSWVer` and `BitConverter.GetBytes((UInt16)BaseWindow.CurrSWSubVer)`.

Most of these casts are noise. A constant int that fits in a byte converts implicitly when assigned to a byte element, so `1` and `0xff` need no cast. If `DataReadMode` is a byte it accepts `0xff` directly. If it is some wider integer type the cast never mattered anyway. In the progress calculation, casting `Add` to double is enough. C# then promotes `TxBuffer.Length` to double, so the quotient is the same floating-point value and the "f1" formatted percentage does not change.

The version fields need real care. Dropping `(Byte)` only compiles if `CurrHWVer` and `CurrSWVer` are already byte. If they were int, the build would fail, which at least makes a mismatch visible. `CurrSWSubVer` is the dangerous one. `BitConverter.GetBytes` has overloads for each integer width. If `CurrSWSubVer` were an int, the uncast call would return four bytes instead of two, and it would still compile. `Array.Copy` copies only two bytes, so on a little-endian host the low two bytes would probably still land in the same place. That holds only by accident. So before removing that cast I need to confirm in `BaseWindow` that `CurrSWSubVer` is declared as `UInt16`. Only then does the same overload get picked. If the declaration turns out to be wider, I keep that cast.

I keep the casts that do work. `(byte)(BaseWindow.GlobarVal.ToolVersion << 2)` narrows a shifted int and is required. The `Array.Copy` calls over `BitConverter.GetBytes` of the parameter arrays stay as they are. I also leave the duplication between the two parameter pairs alone. Merging them would be a structural change, and this task is about readability without any change in behaviour.

The edge cases to watch are numeric. The progress value must stay a floating-point division, so the cast on `Add` has to stay. Dropping both casts would turn it into integer division and pin the percentage at zero until the last block. The byte literals are all within 0–255, so their implicit conversions need no checks. Nothing else in the project should need to change, because every target type stays the same and only the source expressions get shorter. The one dependency is the declared types of the `BaseWindow` version fields.

For tests, the useful thing to pin down is the bytes on the wire. A test that captures the buffers passed to `SenderPakeToUsart` before and after the change should show identical packets. That covers the version packet offsets for hardware version, software version and the two-byte sub-version, the leading `1` in both parameter-write buffers, and the update header. A small check that the progress string for a given `Add` and buffer length still comes out the same, for example at the halfway point, guards the division.